When an image from one of the 8070, 8300 or 8370 terminals is loaded, several settings come back wrong. The initial backlight setting, the security key-click and mobile-link settings, the code ID enable flag and the fifteen code ID pairs are read from the wrong bytes. Key click and mobile link always come back equal even when they were set differently on the terminal. A loaded image should show the same settings that were sent to the terminal, so that a user can review or resend a configuration without quietly changing it.

This loader fills `zacFile` from fixed offsets in `rawdata`. Most of those offsets match where the program sends each setting, but a few do not. `initial.Backlight` is read from 18859, while `Backlight_Idle` sits right beside it at 18604. Both `security.KeyClick` and `security.MobileLink` are read from 18629, and a comment even notes that they share that byte. `CodeID_Enable` comes from 18983 and the code ID pairs start at 18984. The settings are actually stored with backlight at 18603, key click at 18714, mobile link at 18722, the enable flag at 18658 and the fifteen pairs starting at 18659. The password probably runs from 18620 over ten bytes, so 18629 is likely its last character, not a setting.

The fix is to point each field at its real byte. For the code IDs I keep the loop and only move its base. Pair n then reads 18659+2n and 18660+2n, and the last pair ends at 18688. The comment has to change to match, and the misleading comment about the shared byte goes away. Key click and mobile link get separate bytes, so they can differ again. The other loaders carry the same wrong code ID offsets and need the same move. One of them also reads `EntryOptions` from 18629 when it belongs at 18619. This loader still needs a look to see whether it reads entry options the same wrong way.

A test should build an image for each header: 8070, 8300 and 8370. It should set backlight, entry options, key click, mobile link and the code ID enable flag to 1, write a ten-character password from 18620, and put "AB" into the first code ID pair. It then loads the image and checks that each field except the password comes back with exactly those values.